Our data-access methods clutter query parameters with explicit object casts on plain numeric values such as ids, counts and status codes. They should be written directly and uniformly, with the same values and query results, so the query code is easier to read and maintain.

Across the DAL classes, numeric values are wrapped in an object cast before being handed to SqlParameter: the customer-id filter in the express query, ids and error counts in the staff and customer updates, and the SSO insert. Boxing happens implicitly anyway, so these casts add nothing but noise. I will drop them wherever the value is a single numeric expression. I keep the casts that are genuinely needed, where a ?? combines operands of different types, as with the nullable ModifierId falling back to DBNull.Value.

The one trap I must check is the literal zero. A bare constant 0 converts implicitly to an enum and could select a type-taking SqlParameter overload instead of the value overload. An expression like model.CustomerId ?? 0 is not a constant, so it should still bind to the value overload. I need to confirm that for each site. A test should pin that the bound parameter values are unchanged, including 0 when the id is null.